If registering a batch of classes from an assembly loaded after launch fails, for example because one class is neither a Model nor a Control, the MVC never takes another batch. Every later batch stays queued and never registers. A failed batch should leave the following batches free to register.

In CheckAssembly, the non-waiting branch sets isInit to true, creates the registered classes from GetClassTypesFromCustomAttribute<RegisterAttribute>, and awaits Init. Only after that does it clear isInit and dequeue one waiting batch from sWaitingCreatAssembly. If Create or Init throws, neither step runs. isInit stays true, so later batches probably land in the waiting queue, and nothing ever dequeues them. I could catch and swallow the error, but the caller should still see the failure. So I'll wrap the creation and Init in try and move the flag reset and the dequeue into finally. The exception still propagates, and the next batch starts in either case.

The dequeued batch still isn't awaited, and it still starts the next one itself, so batches keep running one at a time. A test should push a failing batch containing typeof(string) through the assembly-load event and assert that it throws. It should then load a batch with a valid Control and check that GetControl eventually returns it.